Until a song plays, the centre ball shows only the word "playlist", which opens the Actions menu. Once the first song starts, the ball's Actions, Play/Pause, Next and Previous buttons should work, but today they do not come into use, so the player cannot be paused, resumed or stepped from the ball. The Actions menu also offers the Make Playlist choices when there is no song in the centre to build a playlist around. Once the ball works, a playlist made from a song should take its history from the songs already played.

When the player reports a playing track, the code takes `m_lockingTrack`, reads `CenterTrack`, and if the centre is empty or holds a different song it stops the clip and moves on. Nothing in that path changes the centre ball from its startup state. The ball keeps behaving as if no song had played, and its Actions, Play, Next and Previous picture boxes stay out of use. The tests never noticed because they open the Actions menu by calling `centerBall.OnActionsClick()` directly and never click the real controls.

The best place to switch the ball over is the moment the centre goes from empty to holding a song. That is the `center == null` branch inside the existing lock, so I call `centerBall.SetupControlsForUse()` and `EnableControls()` there, before the usual stop-clip handling. This runs once for the first song, and later track changes skip it because the centre is no longer null. I could wire the setup into `Play` or into the playstream loading, but those paths do not cover every way a song can start. The playing-track handler does. I still need to check whether anything can empty the centre again, such as clearing the playstream. If it can, the setup runs again, and it should be harmless to repeat.

Opening the Actions menu currently loads the playlists and shows it, so the Make Playlist items stay enabled even when `CenterTrack` is null. Before showing the menu, I go through every `MakePlaylistCategories` value and enable its item only when there is a centre track. Because this happens each time the menu opens, the items follow the current state without any extra bookkeeping.

The history passed to `makePlaylist` is built with `Copy(CenterIndex + 1, 0)`. That reads as starting after the centre with a count of zero, which would give nothing, or at best the songs still to come, rather than the songs already played. I want the part of the playstream before the centre, so I change it to copy from 0 up to `CenterIndex` and pass `false` as the third argument. I need to check `Copy`'s signature to confirm what that flag controls and whether the second argument is a count or an end index, so that the centre song is not included twice.

On the test side, a `Press` helper reaches the ball's `TransparentPictureBox` by field name and calls `PerformClick`, and every call to `OnActionsClick()` here and in the other test file moves to it. Before any song, the tests press `picPlayPlaylistButton`. Once a song is in the centre, they press `picActions`. The downloaded-playlist test therefore first waits until the centre shows "Iron Lantern - Overdrive" and only then presses Actions.

A new test plays "Night Lines" and waits until the next playstream entry is real rather than a placeholder. It checks that Play pauses and then resumes `IsPlayerPlaying`. It checks that Next moves `CenterIndex` forward and that iTunes' current track and the centre text agree, and that Previous returns both to "Night Lines". The Make Playlist test checks that every item under Make Playlist is disabled before a song plays and enabled afterwards, and it still saves the generated playlist to iTunes.